Two things are missing for 3D curve measurements in a program. When such a step is copied, the copy does not reliably bring along its source file, result path, file name, local clearance plane, prehit and search distances, loaded curve paths or report, so it has to be set up again by hand. The loaded curve also has no routine that turns it into machine moves, table rotations and probe hits. Copies should be fully independent and carry no old measured results, and running the step should probe the curve in the same order as its probing list.

Measure3DCurveCommand has no cloning override of its own. Copying it falls back to the general command behaviour, which knows nothing about SourceFilePath, TargetResultPath, FileName, the local clearance plane settings, PrehitDistance, SearchDistance or the _PathData list of Gear3DPath objects. The command also has no private routine that walks the loaded paths and queues requests. The building blocks exist: CreateMoveRequest, CreateMoveRotaryTableRequest, CreateSuspendRequest, ExecuteQueue, and CreateMeasure, which queues a prehit measure and then returns the tag of the retract move.

For cloning, I create the new instance through Core.ProgramsManager.CreateCommand with the same Type and m_tip, so it is registered like any other command. CloneCommand copies the shared base state, I copy the curve-specific settings directly, and CloneReport carries the report over. I can't just assign _PathData to the copy, because the two commands would then share Gear3DPath objects, and editing one would silently change the other. Gear3DPath already has Save and Load for XML, so I copy each path by saving it into a scratch element and loading it into a fresh instance. I clear the scratch element with RemoveAll before each path so nothing from the previous path is left in it. After that I rebuild the copy's probing list with initialProbingDataList. This means measured results are not carried over, which is what a fresh copy should have. If _PathData is null, the copy just keeps no paths.

For execution, I walk _PathData path by path and object by object, the same order initialProbingDataList follows, so hits come back in probing-list order. Move objects become move requests. Probe objects go through CreateMeasure with the path's own prehit, search and retract distances. Rotate objects turn the table to ConvertToShortestRotary of the C component. As I understand it, that is the angle the result processing compensates with, but I want to confirm this in ProcessMeasuredResult. On machines where IsAxesMoreThan3Machine is false, the rotation is skipped instead of queued. An optional suspend closes the queue. The finding flag has no meaning for a curve, so it stays unused. I keep it so the signature matches the other measure builders.

The awkward part is tag_start. If the first queued item is a probe, the tag CreateMeasure returns belongs to the retract, so the range has to start one earlier. That relies on tags being handed out one after another and on CreateMeasure queuing exactly one request before the retract. I document that assumption at the point where I use it. When no path is loaded or m_numPointsToMeasure is below 1, I return false and queue nothing, so the caller can handle the empty case. I also assume the feature transform has already been reset to part coordinates before this runs. That needs checking against whatever calls this routine, which I still have to wire into the execution-queue building.

If m_numPointsToMeasure is at least 1, there should be at least one probe, so tag_start ends up set. A 3-axis machine with only rotations and no suspend would otherwise reach ExecuteQueue with -1 tags. It is worth checking that the point count really always reflects probe objects.

Tests should cover the clone side and the queue side. For cloning: every setting is copied, the copy's paths are distinct objects with equal content, changing the copy's paths leaves the original alone, the probing list is rebuilt, and no measured values come across. For queuing: requests come out in path order, a leading probe gets the right start tag, rotations are skipped on a 3-axis machine, a suspend ends the queue when requested, and false is returned with an empty queue when nothing is loaded.